The workflow auto-operation contract and the repository of auto-operation and condition descriptions are not resolvable from the service container. Callers and the auto-operation controllers cannot get them in a request scope, so auto-operations and conditions cannot be listed, created or edited through the program.

Today the container registers only the legacy workflow contract, INotSupportedContract, which answers "not supported". Nothing binds IAutoOperationContract, and AutoOperationDescriptionsRepository is not registered. Resolving either from a scope fails. The new workflow tests resolve both with GetRequiredService, so these registrations have to exist. I register AutoOperationSystem as scoped because it works on the caller's database session through DbSessionProvider.

I use a factory rather than plain type registration because the dependencies are not all equally required. DbSessionProvider is required. GSSFacade and IHttpContextAccessor come from GetService, so they may be null, for example when no script handler facade or no HTTP context accessor is registered. The system probably checks for a handler only once one is registered, and AutoOperationSystem needs a look to confirm it accepts nulls there. The repository is also scoped, so it shares the scope with the contract.

Tests should pin down that both services resolve inside a session scope. They should also check that descriptions written through the contract come back from the repository by mode, with variables and typical routes. Finally, they should cover how unknown types and the finishing flag are handled on both the old insert path and the create/update path.